The command-line driver that passes standard-input lines to the game can only press named buttons, wait and quit. The rhythm gameplay is driven by touching the screen, so a match cannot be played from a script today. It should be possible to tap, or to put a finger down, move it and lift it, at given screen pixel coordinates.

Today the line handler in Program dispatches on the first word: "press" looks up an active button by name and invokes its onClick, "wait" lets time pass, and anything else falls to the default case. Gameplay notes are judged from touches, so there is no way to hit a note from input lines. The test harness already injects touches through Input.Touch with a finger id, a position and a TouchPhase, so I reuse that instead of inventing a separate path into the game.

I add "tap", "down", "move" and "up", each taking X and Y in pixels with 0 0 at the bottom left. I parse them with the invariant culture so decimals read the same in any locale. If there are not exactly two numbers, I print a message and do nothing. All four use finger 0. "down" sends Began and "move" sends Moved. "up" sends only Ended. "tap" sends Began and then Ended at the same point in one step, as the tests' Tap helper does. The usage comment at the top needs these new commands too. A test should check that a tap lands a note, and that bad arguments are reported without sending any touch.